A root file node in the tree never gets a cumulative transformation when it is built. Callers have to remember to set it beforehand, or the root and everything below it end up placed wrong. The root's cumulative transformation should simply be its own local transformation, so that any root node is ready on its own and its children compose from it correctly.

When the node is built with a parent, it reads the parent's cumulative matrix through `GetTransformation_Cum`, combines it with its own, and inherits the parent's colour if `RootColor` is unset. There is no other branch. The comment there even says the root's cumulative matrix is never set here and must be set before. That puts a hidden precondition on every caller that creates a root: miss it, and the first child reads an unset parent matrix. The fix belongs in the node itself. When there is no parent, I call `SetTransformation_Cum(m_localTransformationmatrix)`, since a root has nothing above it, and I update the comment to match.

Edge cases: this passes the local matrix by reference rather than as a copy. I need to check that nothing later changes one array in place and so changes the other. I also want to know what happens if `m_localTransformationmatrix` can be null at that point. Callers that currently set the root's matrix themselves probably become redundant but harmless; they are worth a look. While here, I drop the redundant outer parentheses around the `SetFolderDataNode` call in the tessellation folder copy. A test should build a root with a non-identity local matrix and check that its cumulative matrix equals it, then check that a child's cumulative matrix composes correctly without the caller setting anything on the root.